Two JSON converters each carry their own copy of the same reflection logic for ExtendedDataMember fields and properties. ExtendedSaveItemSerializer<T> and SubClassSerializer<T> both find the tagged members, read each short key from the attribute, work out the member's type, and get or set its value. The copies have already drifted in small ways, and any change to how these members are found or written has to be made twice. I want that logic in one place so that both converters stay identical in behaviour. The JSON they read and write must not change.

Today ExtendedSaveItemSerializer<T> builds a static dictionary for T. It holds every instance field or property, public or non-public, that carries ExtendedDataMemberAttribute, keyed by the attribute's Name. It has a private MemberType helper. On Read it looks up each JSON property name in that dictionary and skips unknown ones. It deserializes to the member's type and sets the value, branching on FieldInfo or PropertyInfo. On Write it loops over the dictionary and writes each key and value. SubClassSerializer<T> does the same work in its own way. It rediscovers members per runtime type through its own Members and MemberType helpers, reads by probing the parsed JsonDocument root with TryGetProperty, and writes with an identical loop after the class id.

The cause is plain duplication. The member discovery query, the type lookup, the field-or-property get and set, and the write loop are copied nearly word for word. Only the read paths really differ, and they differ for a reason. One streams from a Utf8JsonReader over a fixed T. The other has to read a class id first, so it works from a DOM and a type found at runtime.

I plan a single public static class, ExtendedDataMembers, holding small pieces: Of(type), Key(member), TypeOf(member), Set(member, item, value), and Write(writer, item, members, options). I won't build one shared "read everything" routine, because the two read loops walk different inputs, reader versus JsonElement. Forcing them into one helper would mean either parsing into a DOM in the streaming converter or adding awkward callbacks. Keeping the reads in each converter and sharing only the per-member primitives fits what the code already does. Write is the same in both, so it can be shared whole. It takes an IEnumerable<MemberInfo>, so the cached dictionary's Values and a fresh Of(value.GetType()) array both fit. The static dictionary stays as ExtendedDataMembers.Of(typeof(T)).ToDictionary(ExtendedDataMembers.Key). That keeps the per-T cache and still throws at type init if two members share a key.

Some edge cases need care. The getter in Write still branches on FieldInfo first and treats anything else as PropertyInfo. That matches the filter in Of, so nothing new can slip through. Key order in the ExtendedSaveItemSerializer output follows dictionary enumeration, as it does now. The subclass order follows GetMembers order, as it does now. Missing properties in SubClassSerializer still leave the member at its default. Unknown ones in the other converter are still skipped. After moving the helpers, the now-unused usings in both files probably deserve a look, and the class needs access to System.Linq, System.Reflection and System.Text.Json.

Tests should pin down round trips for both converters. Take a type with a public field, a private field and a property, each tagged with a short name. Serialize it and check that the JSON property names equal the attribute names. Deserialize it back and check that every value comes back. For SubClassSerializer, also check that a derived type's extra members survive and that the class id still leads the object. For the generic serializer, check that an unrecognised property is ignored without failing.